Callers such as the component editor need a message box that offers a "learn more" link button and can hide the frame's close button. Today NIMessageBox can only be configured through separate property assignments. It has no link or close-button settings. A MessageBoxShowOptions value cannot be handed to it directly. Those callers should be able to build the box from their options, with the link and close-button settings taking effect.

Today NIMessageBox is a plain settings holder. It has Owner, the text, the caption, the button kind, the button texts, the icon and the mode. Its show path passes these into an NIMessageBoxWindow. Nothing in it carries a hyperlink, the link button's label, or a request to hide the window's close button. The window's options-based constructor reads several fields from MessageBoxShowOptions, and I am teaching it the same three new fields. Nothing lets NIMessageBox itself be built from an options object. I am adding a constructor that takes MessageBoxShowOptions and copies the fields across. When options.Button is null, Button defaults to NIMessageBoxButton.Close. I am also adding an explicit parameterless constructor, so existing `new NIMessageBox()` callers keep compiling. I am copying the options rather than holding a reference, which keeps the box's setters independent of the options it came from.

The three new properties are HideCloseButton, Hyperlink (a System.Uri) and HyperlinkButtonText. They also need to reach the window when the box is shown. The show path forwards HideCloseButton and Hyperlink. It falls back to the address's string form when HyperlinkButtonText is null. The window maps HideCloseButton onto the inverse of ShowCloseButton, and shows the link button only when Hyperlink is non-null. A test should check that an options-built box carries every field. It should check the Close default when Button is unset, and the link-text fallback when HyperlinkButtonText is null.